The numbering-copy code and the small XML helper methods in this file are cluttered with casts that do nothing: values cast to object before being passed or returned as object, and nulls cast to the type the expression already has. They make the copying logic for list instances and abstract definitions harder to read and review, and they hide the few casts that actually matter, such as the downcasts to XElement, XContainer and XAttribute. I want these redundant casts gone so the code reads plainly. The generated numbering XML and all behaviour must stay exactly the same.

The method that copies numbering for a set of paragraphs walks every paragraph with known numbering. The first time it sees an old numId, it copies the instance with AddAfterSelf, gives the copy max+1 as its NumId, and, when copyAbstracts is set, copies the abstract definition the same way with a fresh AbstractNumId and a new nsid from NextNsid. All of this works. The trouble is noise. Every SetAttributeValue and AddAfterSelf call wraps its argument in (object). The two conditional expressions cast null to Dictionary<string, int> and to AbstractEntry. The helper methods GetAttribute, GetAttributeValue, GetChildElement, GetRoot and ParseElement, along with the nested helpers GetValue and GetElement, all cast their result to object even though the return type is already object.

None of these casts changes which overload is picked or what value flows through. SetAttributeValue takes object as its value parameter, so an int such as newId or newAbstractId boxes implicitly, and a string such as nsid converts implicitly. AddAfterSelf has an overload taking a single object and one taking params object[]. Passing an XElement directly binds to the single-object overload, which is the one the explicit cast selects today, so the copy semantics stay the same: the original instance stays in place and a copy lands after the anchor. Returning XAttribute, XElement or string from a method declared to return object is an implicit reference conversion.

For the conditionals, a branch typed as a concrete class next to a bare null is enough for the compiler to infer the type. In the abstractMap initializer, the other branch is new Dictionary<string, int>(). In the abstractEntry ternary, the other branch is the indexer abstracts[instance.AbstractKey], which has the entry type. Both compile to the same thing without the casts. I leave every cast that really narrows a type untouched: (XElement) on GetChildElement's result, (XName) name, (XContainer) container, (XAttribute) attribute and (string) text. Those casts carry meaning, and removing them would break compilation or change behaviour. I also do not rewrite the object-typed helpers into strongly typed ones. That would be a larger change that touches their callers, and it goes beyond a pure readability cleanup.

Null handling does not change. Attribute and Element can still return null, and those nulls pass through as object exactly as before. The early return when numIdElement is null stays. The chained Element(...).SetAttributeValue calls on the Nsid and AbstractNumId children behave as they do now if a child is missing.

The same kind of cleanup probably belongs in the file that calls AddAttributeTag with GetString results. That file drops its (XName) casts too, which only compiles if the parameter type or the GetString it binds to accepts the value without them. I still need to check that against the signatures there rather than assume it.

Because this is meant to be behaviour-neutral, tests should pin down the numbering output, not the cleanup itself. Useful cases: a fragment whose paragraphs share one numId produces one copied instance with max+1 that later paragraphs reuse. With copyAbstracts on, the abstract is copied with a new AbstractNumId, and a new nsid is given only when the original nsid is non-empty. With copyAbstracts off, abstracts are left alone. A comparison of the serialized numbering part before and after the cleanup should come out identical.